The fill classes that paint shapes through GdiRenderer2 declare their fill operations under unreadable single-character Hangul names. These give no hint of what each method does. BrushPaint and the gradient fills all override these methods, and the renderer calls them, so anyone reading or debugging shape rendering has to reverse-engineer which method fills an ellipse, a path, a pie, a polygon or a rectangle. The fill operations should carry descriptive names that match the GDI+ calls they wrap, with rendering behaviour left exactly as it is.

BrushPaint overrides eight fill methods from ShapeFiller. Each one forwards to the matching call on renderer.Canvas() using the stored brush: FillEllipse, FillPath, FillPie (with the angles cast to float), FillPolygon for Point[] and PointF[], and FillRectangle for Rectangle, RectangleF and the four-int form. The method names themselves, 핽, 헖, 혯, 횈, 훡, 휺, 힓 and ퟬ, say nothing about this, and LinearGradientFill overrides the same set. I will name each override after the Graphics method it forwards to.

Several renames land on the same name. 횈 and 훡 both become FillPolygon, and 휺, 힓 and ퟬ all become FillRectangle, so I am turning distinct names into overloads. That only works because every pair differs in parameter types: Point[] against PointF[], Rectangle against RectangleF, and one rectangle against four ints. Overload resolution at the GdiRenderer2 call sites has to keep choosing the same method. The calls there pass Point[] from ToPoints, a Rectangle from ToRectangle, or four ints, so they should still bind where they did.

The abstract declarations in ShapeFiller have to be renamed with the same signatures, or the overrides will not compile. LinearGradientFill gets the same renames. Every GeometryHelper.AsPaint(...) call in GdiRenderer2 has to move to the new names. Other fillers, such as the path-gradient and ellipse fills, probably override these methods too and need a look. A test should check that each overload (the Point and PointF polygon, and the three rectangle forms) still reaches the matching Canvas call and paints the same pixels as before.